In the code that builds the list of free drive letters, the variable for a letter already in use is called `driveLetter2`, which says nothing. The same WMI property is also read twice for one purpose. Rename the variable and read the value once, keeping behaviour the same.

Right now the method fills `driveLetters` with candidate letters. It then walks the `Win32_LogicalDisk` results and stores each `Name` in `driveLetter2`. If `driveLetterToBeIncluded` is null or empty, or does not contain that name (case-insensitive, current culture), the letter is removed from the list. The check uses `driveLetter2`, but the removal reads `logicalDrive["Name"].ToString()` a second time. That is redundant, and it hides the fact that the same value is being checked and removed. The name `driveLetter2` also doesn't say how it differs from the loop's `driveLetter`.

I'll rename it to `usedDriveLetter` and pass that one variable to `Remove`. I keep the declaration outside the loop as it is and leave the condition alone, so behaviour only changes if the indexer could return something different on a second read, which I don't expect. A test should confirm that used letters are still removed when the include string is null or empty, and that a used letter named in the include string stays in the list.